The test harness can only tap the first tappable element showing a given text. Several screens repeat the same button label, such as many "Configurar" buttons on the installation configuration screen, so navigation tests cannot reach the later ones. Tests also hang or misbehave because xunit's synchronization context waits on each screen's run. Tests need to target a specific repeated button and run as the app does.

Today Tocar takes the screen's texts from Tela.Textos and picks the first entry with Toque > 0 whose Texto matches, then taps that tappable. When a screen has several "Configurar" buttons, each next to its own label ("Guia de Navegação.", "Corte de Seções", "Produto 1:"), only the first is reachable. I want a compact way to say "the button after this label". I'll let the argument be "label→text". Splitting on '→' keeps plain texts working, because Last() of a single part is the text itself and the start index stays 0. With a label, I use FindIndex for the label, then Skip to that index before searching. If the label is missing, FindIndex returns -1. Skip(-1) skips nothing, so the search falls back to the first match. The assertion message then reports only the final text.

Separately, xunit installs its own SynchronizationContext, and awaiting inside screen code would wait on every screen's run. The example's main thread has no context, so I clear it in the constructor before Tela.Iniciar. The navigation theory's data should cover the arrow form.